When a user opens an inspection from its row in the inspections grid, the row gives no way to say that vessel mapping is enabled, or that the item should open on its findings tab. It also cannot pick out a particular finding or open the manage-actions dialog for it. Deep navigation into a finding is therefore impossible, and users have to click through by hand.

Today the inspection row view model in namespace EvraTo.Framework.Common.Module.ViewModelBase.Inspections carries the inspection's identity and type, including InspectionType backed by _inspectionType. It holds nothing about how the detail view should open, so callers that want to land on a specific finding have nowhere to put that intent. I'll add plain auto-properties to the row: VesselMappingEnabled, IsFindingTabSelected, SelectedFindingId and IsManageActionsSelected. They are plain because they are navigation parameters read once when the item is shown, not bound UI state that needs RaisePropertyChanged. IsFindingTabSelected is a nullable bool so that null can mean "leave the tab as it is", which is different from forcing it off.

The consumers probably need updating. The code that opens the inspection detail must read these values. It has to select the findings tab, select SelectedFindingId only after the tab has loaded, and then open manage actions. There are edge cases. A finding id that no longer exists should be ignored without trouble. IsManageActionsSelected with no finding id should probably do nothing. Tests should check these: null keeps the current tab, true switches to the findings tab, and the finding is selected only after loading.